The CString wrapper in the ATL namespace is still called `bv`, and its base `ca`, so every CString construct, destroy and compare call casts to an opaque name. The type should be usable as `ATL.CString`. That keeps the string-handling code and the tests readable and makes mismatched casts easier to spot.

In this file the std destroy helpers for `vg` and `vj`, plus `InitRsFileTime` and `DestroyRsFileTime`, cast their pointer to `ATL.bv*` before calling `CStringConstruct` or `CStringDestruct`. Those functions take the string type, so once the struct is renamed to `CString` these casts no longer compile. I'm keeping the change to a pure rename: the same pointer, the same layout, just the new type name. I'm not introducing typed wrappers or overloads, because then the memory handling would not stay exactly as it is.

The rename touches more than this file. The container helpers, `StringEquals`, `GetNodeValue`, the `NMT_FILEINFO` copy/destroy code and `GetDriveIndex` (which also needs the base-class rename from `ca` to `CSimpleString`) all need updating, as do the FileList and Container tests that build `ATL.CString` values directly. The existing tests should still pass unchanged in behaviour. In particular, CString construct/compare round-trips should still behave the same after the rename.